Combat ability buttons that are counting down or disabled still take taps. All they do now is show a countdown sprite. The buttons should refuse input while they wait or are disabled, so players cannot fire abilities that are unavailable. The active-state display should keep working as it does.

Right now setInteractable(bool waiting, bool active) toggles the "Sprite Countdown" child through NGUIUtils.setEnabled, besides handling the active state. Nothing touches the button's input, so a countdown or disabled button still responds to taps. CombatUI passes countdown || disabled straight through, and its comment even says such buttons are treated as interactable. The fix I want is to use the button's own UIButton and set isEnabled from the flag. That is better than adding yet another sprite toggle, because the NGUI component really does block taps. It also probably handles the greyed-out look through its disabled colour. I'll flip the parameter's meaning to "interactable", since that reads more naturally as an isEnabled value. I'm dropping the separate countdown sprite here; whether anything else still relies on it needs a look.

Because the meaning flips, CombatUI has to pass !(countdown || disabled), and its comment needs updating too. I'll null-check GetComponent<UIButton>() in case a button prefab has no UIButton. The active/m_active logging is left alone. A test should check that isEnabled is false for countdown or disabled buttons and true otherwise. It should also check that the active transitions still log once per change.